The InfoStoreLocation enum has several names for the same idea. A target store is called Destination in some places and a source is called SOURCE, SourceDeploy or DeployerSource in others. Callers should use one consistent set of names (Source, Target, Unknown) so that location checks read the same everywhere and are not confused.

In this dialog, two checks compare the store location with InfoStoreLocation.Destination. In the constructor, a destination store has the additional-content group box removed, the dialog shrunk and _fromSource cleared. On accept, the LRS DB update runs only for a destination store with checkBoxUpdateLRSDB checked. Once the enum is tidied to Source, Target and Unknown, Destination no longer fits the naming, so both comparisons should use InfoStoreLocation.Target. The behaviour must stay exactly the same, and nothing else in the dialog needs to change.

The same rename has to reach every other caller: the property-changed handlers for files, lists, sites and folders, and the callers that use SOURCE, SourceDeploy, DeployerSource or None. I am not adding aliases because they would keep the drift alive. The risky part is folding SourceDeploy and DeployerSource into Source. I still need to check that these never meant a distinct location, and that any persisted or numeric values of the enum still map correctly. A test should pin down that a target store still hides the web part and navigation boxes and still attempts the LRS DB update, while a source store does neither.